In the call instance screen, the Contact Amend, Contact Status and Smart Link menu dialogs have a guard meant to stop a second copy opening when the same one is requested while it is already showing. The guard never triggers, so repeated requests can stack duplicate dialogs or fail when adding the fragment again. Each of these dialogs should open only once while an instance is already shown, and a fresh one should open once it is gone.

Today each of the three cases (ContactAmend, ContactStatus, SmartLinkMenu) first creates a new fragment into its field, such as _contactAmendFragment, and only then checks IsAdded on it. A freshly built fragment is never added, so the early return is dead code. The field has already been overwritten by then, so the code also loses the reference to any dialog still on screen. I want to check the field as it stands before replacing it, and return early only if the existing fragment is still added. The field is null before the first request, so the check needs a null test. A non-null fragment that has been dismissed reports IsAdded as false, so it falls through and gets replaced, which is what I want. I keep creating a new fragment instead of reusing the old one, so the ViewModel and parent view model wiring that follows stays as it is.

The same logic sits in another similar view, so I will apply the same reorder there to keep the two in step. One edge case: IsAdded can lag briefly around a show or dismiss transaction, so two requests very close together may still need a look. A test should request the same fragment type twice while the first is showing and assert that only one fragment is added. It should also check that after dismissal a second request shows a new dialog.